Several online lobby tests are flaky. At a few points they wait a fixed number of simulated game frames, to let the server and the other test clients catch up or to let a screen fade finish, before they check an assertion. While those frames run, the server and the other clients are never polled, and the wait takes no account of real time. Network messages may therefore not have arrived yet, or a fade may still be in progress. The tests should wait in a way that really lets the networked parts progress, so their results are reliable.

The test class already has a RunUntil helper. It steps the game, polls the server and polls every other test client until a condition holds, with a hard cap of 10000 ms of real time. In three places the tests instead call Engine.Frames with a fixed count (30 or 60 frames at 1/60 s). That advances only the local engine and never calls server.Poll or the others' Poll. So a check like "players are not spawned yet" or "the game mode stays Versus" can pass only because nothing was delivered, not because the behaviour is correct. Likewise the wait before Connect in the setlist test does not guarantee that the fade has ended.

For the two "nothing should happen" checks there is no condition to wait on, so I need a bounded wait that still pumps everything. I'll give RunUntil an optional milliseconds parameter that defaults to 10000, so every existing caller keeps its behaviour, and call it with a condition that is always false and a 300 ms limit. Its return value is false there by design, so those calls should not be wrapped in Assert.True. For the setlist case there is a real condition: FadeBehaviour.Instance.isFading turning false. Waiting on that and asserting it states the intent directly, instead of guessing a frame count.

Real time now limits the negative checks. A very slow machine might deliver a message late, so 300 ms is a trade-off between test duration and coverage. The comment above RunUntil needs updating to mention the new time limit and that it polls the servers. The tests must still assert that playersSpawned stays false and that gameMode remains Versus after the bounded wait. They must also assert that connecting after the fade yields the "cannot be joined now" message.